The translation detail form compares the row state against `eRowState.NEW`, and that member name no longer fits the `DalvoTra.Tables.RowItem.eRowState` enum the forms are now built against. A new translation should still get the generic "Detail Translation" caption, and an existing one its code.

When setting its caption, the form checks `translationRow.RowState` against `DalvoTra.Tables.RowItem.eRowState.NEW`. A new row gets the translated "Detail" and "Translation" words. Any other state shows "Detail: " and the row's `Code`. The other detail and list forms are being moved to a single spelling, `eRowState.New`, in place of several variants: `NEW`, `NewRow`, `Add`, `Added` and `None`. The enum probably exposes only `New` for a freshly created row, so the old member name likely no longer compiles here.

The fix is to use `New`. Casting or comparing the raw integer value would hide the intent and break again if the enum is reordered. The branch logic and both format strings stay exactly as they are. A test should open the form with a freshly created translation row and check the generic caption, then open it with a persisted row and check that the caption ends with its code.